DirtyISO gives wrong ISO weeks at the year's edges. Early-January days before the first Monday-based week come back as week 0 of the current year, not the last week of the previous year. A Monday 31 December can come back as week 53 of its own year, not week 1 of the next. Week numbers near New Year need to be right for reports and for anything keyed on year and week.

DirtyISO counts weeks with a floor of (nth_day + weekday_of_jan1 - 1) / 7. When Jan 1 falls Friday to Sunday, the first days give 0, and year stays the current year. The comment already admits this. In another branch, a value can be corrected to 1 from nextjan1_week, but the year is never moved forward with it. So 2021-01-03 comes out as week 0 of 2021, not (2020, 53). A Monday 31 December, as in 2018 and 2012, gives 53 when it should be (next year, 1).

For week 0 I plan to call DirtyISO again on the day before Jan 1, that is, 31 December of the previous year. That reuses the same logic and gives week 52 or 53 of that year correctly, without repeating the long-year rule. When the count goes above 52 in that branch, I set week 1 and add one to year. Wherever the other branch picks 1, year also moves up. Tests should pin 2021-01-03 to (2020, 53), and 2018-12-31 and 2012-12-31 to (2019, 1) and (2013, 1).